Double-clicking a note's number link in the list opens the note more than once, because the link and the row both react to the clicks. One double-click should open it once. Separately, when the count lookup fails during a search, the grid can show fresh rows beside a stale total and cap flag. Rows, total and cap state should always match.

The idlink button already stops its onclick from reaching the row, because its own handler sets _cur and calls ViewRow. A double-click, though, fires two click events and then a dblclick. The second click runs ViewRow again. The dblclick is not stopped, so it reaches the row, whose double-click handler probably opens the note as well. I stop ondblclick propagation on the button and have the click handler take MouseEventArgs and return early when e.Detail > 1. That way only the first click of a burst acts. Debouncing with a timer would be an alternative, but Detail already carries the click count and needs no state. I use a sequence number, 175, that I still need to confirm is unused elsewhere in this builder. A test should pin down that one double-click on the link calls ViewRow exactly once, and that a single click still selects and opens the row.

In the search refresh, _rows is assigned from Notes.Search before Notes.CountSearch runs. If CountSearch throws, _rows is already new while _total stays old, so the list and the total disagree. I build the list into a local and assign _rows only after the count returns, so both change together. _capped is then computed from the matching pair, as before.